The debug tooling in DebugGame can throw null reference exceptions when there is no match in progress or no opponent. Pressing N calls into the local player even in release builds, and before any game has started it throws. Several debug panel entries (win by filling foundations, "Lose game 4K", force-stopping the AI, filling the opponent's foundations) also dereference the local player or the random opponent without checking that they exist. The N shortcut should work only in debug builds, like the panel entries. Each debug action should quietly do nothing, or only its safe part, instead of crashing when those players are missing.

Today Update checks Input.GetKeyUp(KeyCode.N) with no build condition and calls EnableNewGameButton. That method goes straight through localPlayer.gameData.board.myBus, and localPlayer stays null until a game starts, presumably when AtStartGame runs. So N works in release builds, and pressed on a menu it throws. The comment next to it already admits both problems. The panel entries have the same kind of fault. "Lose game 4K" guards only the score update behind otherRandomPlayer != null, then writes CardsSent, CardsSentFirst and KingsBonus on otherRandomPlayer with no check. The force-stop entry and the fill-opponent-foundations entry also use otherRandomPlayer with no check. The entry that publishes the 52 Magic currency update then works on localPlayer, and a comment there notes that one line before FillFoundations is unchecked.

I'm gating the key on Debug.isDebugBuild, so it matches the panel, which by its comment is debug-only. I'm also moving the null check inside EnableNewGameButton rather than into Update. The method itself dereferences localPlayer, so any other caller is covered too.

For the entries, I prefer guarding each dereference over disabling entries until a match starts. Disabling would mean tracking state and registering entries again. A plain null check keeps the current registration as it is. In "Lose game 4K" the opponent totals belong inside the existing guard, because they only make sense when an opponent exists. BeforeStopGame and StopGame should still be published unconditionally, as now. The stop-game flow then still runs without an opponent, and only the score and opponent totals are skipped. For the foundations-fill win entry, the currency publish stays first and keeps working. After it I return early when localPlayer is null, so nothing past that point touches the player. The Stop() and FillFoundations() calls on the opponent go in a single guard together. Stopping the AI without filling, or the reverse, would be meaningless.

Edge cases: otherRandomPlayer can be null while localPlayer is set, for example in a match with no opponent. That is why the opponent guards stay separate from the local-player guard. The score line in "Lose game 4K" still dereferences localPlayer inside the opponent guard. I'll accept that, on the reasoning that an opponent without a local player shouldn't happen, but it may deserve its own check later. The other entries in the file that I'm not touching still need a look for the same pattern.

A test should check these things. Pressing N in a non-debug build does nothing. In a debug build with no game started it doesn't throw. Each guarded panel entry invoked with null players returns without an exception. "Lose game 4K" with no opponent still publishes BeforeStopGame and StopGame.